The example program and the test base class each build the level's Player and the StartVars object by hand, and the two copies have drifted apart. The player is named differently, the prayer item prefabs are made differently, the example leaves the eating buttons unset, and the base sigils have different names. A scene that the tests check is therefore not quite the scene the example runs. I want one shared description of what a level holds for the scripts, so the example and every test fixture build the same Player and StartVars and cannot drift again.

Right now the abstract Game test base carries protected helpers Tex, Item, Player and StartVars. Player builds a "Player"-named object tagged Player with the usual components, including PrayScript, whose meat, goblet, bull and pyramid are set from Item prefabs tagged with their own names. It also sets the EatingScript yea/nay textures. StartVars uses sigils "Base1" and "Base2". The example's Main repeats most of this inline. There the player is named "Toad", the prayer prefabs come from untagged Host.Make calls, no eating buttons are set, and the sigils are "Eye" and "Moon". The duplication is the cause of the drift.

I'll move these builders into a public static class that both assemblies can reach. The example already names its player "Toad", so I'll use that name with the Player tag, and "Eye"/"Moon" for the sigils. I'll keep the self-tagged prefabs and the eating buttons from the test version, because the tests count copies by tag. I'll rename Item to Prefab, because outside the tests "item" is misleading. I could instead have the example inherit from or call into the test base, but that would pull xunit into the example. A static class plus `using static` keeps the test call sites reading as plain Player(), StartVars(), Tex(...).

Within Game, Speaker's myNewStatus switches to Prefab, and the now-redundant helpers go. Each test file that used Item or Tex needs `using static` for the new class and Item renamed to Prefab: EnemyTests, SceneTests, ConversationTests, PlayerTests and probably others. The example drops its inline setup and its unused System.Collections.Generic import. One thing to check is whether any test looks the player up by the name "Player" rather than by tag, since the name becomes "Toad". Any assertion that depends on the old sigil texture names also needs a look. Count(tag) is unaffected because the tag stays Player.

In a test I want to pin down that the shared builders still produce a working scene. The existing suites already exercise Player and StartVars heavily, so they passing unchanged is the main check, with Dispose asserting no host errors. In SceneTests I'm also setting a back button on the menu and checking that Cancel then Back closes it with timeScale restored. That is a small extra guard on the shared scene setup.